Saving edits to records creates history rows, and those have to reach the database. Right now the only way is one statement per row, which is slow when a save touches many fields or records. I want a general helper that takes a list of model objects and writes them all to a named table in one pass. Each column-mapped property should land in its matching column, and null values should be stored as NULL. Passing an empty or missing list should do nothing and not hit the database.

Today this utility class only runs single commands. For example, it builds a DbCommand from a query and hands it to ExecuteNonQuery. Nothing in it inserts many rows together, so a caller with a list of history details has to loop and send one INSERT each. I'll add a generic BulkCopyInsert<T> that takes the list and a table name and uses SqlBulkCopy. I won't build a large multi-row INSERT through the NPoco Sql builder. That approach hits parameter limits and is slower for big batches. The model types already carry ColumnAttribute, so I can use reflection to get the properties that have one. For each, the column name is the attribute's Name, or the property name when the attribute gives none. The DataTable column type is the underlying type of a Nullable<T>, because a DataTable column can't be nullable-typed. Null values become DBNull.Value.

The connection comes from CairsSqlServerDB's connection string, and I reuse its CommandTimeout as the BulkCopyTimeout. I map each column by name explicitly, so the order of columns in the destination table doesn't matter. A null or empty list returns before anything opens. Properties without the attribute are skipped. A test should check that mapped values and NULLs arrive in the right columns, that unmapped properties are ignored, and that an empty list touches nothing. The save path that builds the change details will probably call this, and that still needs a look.